The fader overlay keeps two separate copies of its shader source: the public `shader` constant and an identical literal passed when the material is created. The doc comment even warns that editing one does not update the other. This is an easy trap for anyone tweaking the overlay's look. The material should always be built from the same source that the constant exposes.

Right now `Fader` declares a public `shader` constant containing the full "Hidden/Fader" ShaderLab source. The lazy material getter then builds `_material` from a second, character-for-character copy of that string. The summary comment admits the two are unlinked. The getter creates the material when `_material` is null and marks it `DontDestroyOnLoad` so the static reference survives scene loads. None of that lifecycle needs to change. The only problem is the duplicated literal and the comment describing the hazard.

The obvious fix is to have the getter pass `Fader.shader` to the `Material` constructor. I could instead delete the constant and keep only the inline string. But the constant is public, other code may reference it, and that still needs a check. Keeping the constant as the single source is the less disruptive choice. Because the strings are currently identical, the compiled shader and the overlay's rendering should behave exactly as before. Once the duplication is gone, the comment should simply say the constant is the shader source of the overlay's material. A useful test would check that the material comes from `Fader.shader` and still persists across a scene load.